In the updates view, an application can show release notes that belong to another application. This happens when its SoftwareID appears inside another application's notes file path. Each application should show only the release notes written for it, because wrong notes mislead users about what an update contains.

Right now the release notes lookup takes every .txt file in the download folder. For each application it picks the first path that contains the SoftwareID as a substring. That breaks in two ways. If one ID is a substring of another, the wrong file wins depending on its order in the list. Also, because the whole path is searched, a match on a directory name counts too. The comment already admits this. The downloader writes the notes as {SoftwareID}.txt, so the lookup should compare only the file name against that exact name, case-insensitively, because Windows file names are not case-sensitive.

I could sort the files or prefer the shortest match, but that would only hide the ambiguity. An exact match makes it impossible. If an application has no matching file, the result is null and the existing IsNullOrEmpty check skips it as before. I'll also replace the stale comment. A test should place notes for two IDs where one contains the other, and check that each control gets its own text.